The provider config editor can only install. Its command line takes the install dir, a log file and a short name, so there is no way to ask it to remove the provider entries on uninstall, and a log file must always be given. It should accept an install or uninstall command (/I or /U), the product name and the install dir, with the log file optional.

Today the entry point reads args[0] as the install dir, args[1] as the log file and args[2] as the short name. It then calls ApplyConfig with the log file and no command, so every run installs. I am reordering the arguments. The command comes first, then the product name (provShortName), then instDir. Arguments 4–7 keep their meaning. The log file moves to the eighth slot and is null when fewer than eight arguments are given. The minimum count stays at 3.

I am adding the command at the front rather than as a flag, because the installer passes positional arguments anyway. The command must then flow through ApplyConfig into the node and connection-string helpers. EditConfigWebProviders and AddNodeToSection already take "/I" or "/U" in the tests, so ApplyConfig's signature has to change to take cmd in place of logFile. Its body and any caller need a look. The catch block still decides writeToLog from a non-empty provShortName, which is now the product name, so I am updating that comment.

A null logFile should be acceptable: ShowMessage falls back to standard error when the log file is empty. I still need to check how this file's error path passes logFile to it.

A test should pin down that "/U" really removes what "/I" adds. It should also check that installing twice leaves a single entry.